The new form for filling in a VAT invoice issuing-on-behalf application (buyer details plus goods lines) can list and delete saved applications, but it cannot yet save one. When a user edits an application, the goods lines they rename, add or remove must replace the stored lines completely. A save that fails partway must not leave an application with half its old lines and half its new ones, or with no lines at all. New applications, including ones started from a template, need to save the same way.

The data layer for the application main info already has MainAndDetailDeleteTrans. It builds a list of delete commands, one per goods line through the goods DAL's GetDeleteSql(ID, SequenceNumber) and one for the main row, and runs them through DbHelperSQL.ExecuteSqlTran. Nothing comparable exists for saving. The goods DAL has no way to produce an insert as a command for a transaction, so there is nothing to batch the new lines with.

I'll reuse the delete pattern. In a single transaction I delete the old lines and the old main row. Then I insert a bare main row carrying only ID and FpKind, and then insert each new line using a new GetAddSql on the goods DAL that returns SQL and parameters. Deleting before inserting matters because lines are keyed by ID and SequenceNumber, and the edited grid may reuse sequence numbers. I prefer delete-and-reinsert to diffing old and new lines because it keeps the logic simple. Writing every main column inside this insert would duplicate the existing Update, so the BLL wrapper calls dal.Update(main) afterwards to fill the remaining columns. That Update runs outside the transaction, though, and I still need to decide whether that gap is acceptable.

For a new application, or one created from a template, the form passes an empty list of old lines. Only the main-row delete then runs, and it matches nothing. fpKind is written as its integer string.

Tests should cover three cases. An edit that changes the number of lines leaves exactly the new set. Saving a fresh ID works. A failing line insert rolls back the earlier deletes.